In SynchronizerClient the ManualResetEvent field is named `e`, which is also the name of the catch block's exception variable. Inside the handler the field has to be reached through `this.e`. This is confusing and easy to get wrong. The wait handle should have a clear name that nothing shadows, and behaviour should stay the same.

SynchronizerClient stores the ManualResetEvent it is given in a field called `e`, and the constructor parameter has the same name. In the completion handler, the normal path calls `e.Set()` after any finished batch, and that works. The catch block declares `catch (Exception e)`, though, which hides the field. So that block has to write `this.e.Set()` and needs a comment explaining which `e` is which. A later edit that drops the `this.` would call into the exception variable, probably as a compile error, and that is a trap for anyone maintaining the code.

I'll rename the field to `m_waitHandle` and the parameter to `waitHandle`, following the m_ prefix used elsewhere in the codebase. I'm choosing this over renaming the exception variable, because the field is the long-lived, poorly named thing. Both Set calls then go through `m_waitHandle`, and the explanatory comment can be removed. The Set still runs for every completion status and on failure, so Main is still released in every case. The field is private, so only this class needs editing. No test should change, but one should pin that the handle is signalled on both the success and exception paths.